The map screens have three bugs to fix together. After swiping from the campaign map to the PvP map, the campaign map's transition detectors stay behind instead of moving with the map. A fast downward swipe, where the finger lifts below its last reported move, can fling the campaign map up instead of leaving it in place or moving it down. During the first-start tutorial dialog, tapping the leaderboard button still opens its pop-up and loads leaderboard data. The detectors should move with their map, quick swipes should not throw the map the wrong way, and nothing should pop up while the dialog is talking.

HorizontalTransition records initialLocalPosition from the raw world transform.position when it fixes Y, both in SetFixedY and when the active map changes. That position is then treated as a fixed spot, so when the campaign map slides sideways its detectors don't follow. I want to store the offset from the map's x and the camera's y instead, so each frame the detector's position is rebuilt relative to where the map and camera are now. The test should check that after dragging to PvpMap, the Left detector's x stays within 3 units of the campaign map's x. I allow that range because the detector may trail by one frame's step.

The fling problem shows up when the Ended touch comes in below the last Moved sample. In the test I feed that sequence by hand: Began at y 1, Moved at 0.5 and 0, Ended at -1. Then I run 2.5 seconds and assert that the campaign map's y is no higher than where it started. The failure message includes the position so a regression is easy to read. The actual fix belongs in the scrolling code and still needs a careful look at how the release velocity is worked out.

For the tutorial, PopUpCaller.Initialize only checks PopUpManager.hasPopUpActive. I'll also skip it when the presentation layer's dialogSystem.isDialogActive, so togglers aren't switched off and no pop-up content loads. Because Initialize disables togglers, TerminateWithDelay should switch them back on before calling Terminate, or they could stay hidden. Separately, OnGameButton should not enable itself when both activeDuring and the current mode are NONE. The test clicks LeaderboardButton while tutorial_0 is showing, then asserts that no pop-up is active and that selfNameTrophy's text is still empty. After that, the existing tutorial flow continues as before.